The power-management code in GPSTracer is hard to read and easy to get wrong because it passes raw numbers to the Windows CE power APIs. The system power call uses 0x1000 as its flags, the GPS device power requirement uses 0x00001001, and the unattended-mode notification is sent as message 3. A reader has to look these up to know what they mean, and the comments only paraphrase them. I want the same calls expressed with meaningful names, so the intent is clear and later edits don't slip in a wrong number. Runtime behaviour must stay exactly the same.

The code forces the system to the on state with SetSystemPowerState(null, POWER_STATE_ON, 0x1000). On() keeps GPS0: at D0 by calling PowerMgr.SetPowerRequirement with flags 0x00001001. WaitThreadProc calls PowerPolicyNotify(3, 1) when it starts and PowerPolicyNotify(3, 0) after its loop ends. Its comment just says it "sends message 3 with data 1", which tells a reader nothing. There is nothing broken here; the problem is that the meaning lives in magic numbers. In the wait switch, the case labels also cast WAIT_OBJECT_0 to int.

I plan to give these values names in the Windows CE SDK style. A PowerRequirement enum holds POWER_NAME (1) and POWER_FORCE (0x1000), and a PPN_Message enum holds PPN_UNATTENDEDMODE (3). I'll check whether something like these already exists in the project first. The device requirement becomes POWER_NAME | POWER_FORCE, cast to uint because SetPowerRequirement takes uint flags. SetSystemPowerState takes an int, so that call gets an int cast. The OR must still produce 0x1001, so the enum values have to match the old literals exactly. I prefer enums to bare const fields because the flag values belong together. I'll also rewrite the thread comment to say it enters unattended mode, since that is what message 3 means.

For the switch, the int casts on WAIT_OBJECT_0 come out. That only compiles if WAIT_OBJECT_0 is a compile-time int constant, because case labels need constants and WAIT_OBJECT_0 + 1 must stay constant too. I still need to look at how it is declared and change it to a const int if needed. There is nothing to test for new behaviour. The check is that each named expression gives the same number as before: 0x1000, 0x1001 and 3. After that, the notify pair should still bracket the loop, and the GPS requirement handle should still be non-zero when the device is present.